The tutorial hand in the guide controller starts its drag animation at a hard-coded height of -430. That number is not tied to where the draggable blocks actually spawn. If the block spawn height changes, the hand stops lining up with the blocks and the tutorial points at empty space. The hand's start height should always follow the blocks' real spawn height, so the guide stays correct whenever the layout is adjusted. The horizontal offsets and the animation targets should stay as they are.

Right now every spot where the guide places `_myhand` before running its iTween move uses a literal y of -430. That covers the initial coroutine after the one-second wait, the `isSecondBlock` branches, and the nested `isFirstBlock`/`isSecondBlock` branches. The x values are -210, 10 and 230, which the comment describes as just right of the spawn slots at -220, 0 and 220. So the x values are already reasoned about relative to the spawn layout, but the y value is a copy of a number that belongs to the blocks. That duplication is the cause: nothing keeps the two in sync.

The fix is to read the spawn height from `BlockScript.startY` rather than repeating it. I could add a local constant inside the guide. That would still be a second copy that can drift. Referencing the block script's value keeps one source of truth. I need to confirm that `BlockScript.startY` is accessible as a static and expresses the same local-space height the hand uses. It should be in the hand's parent space, because "islocal" is true for the tweens. If it's a per-instance field or in a different space, this change needs more work. I'm leaving the x offsets and the tween targets (-45/60 and 65/-35) alone. Those targets are destinations, not spawn positions. I'm also not touching the x literals, though they have the same kind of coupling and probably deserve a look later.

To check it, I'd confirm that in each guide step the hand's starting localPosition.y equals `BlockScript.startY`. Then I'd change startY and see the hand follow it, with the start x values and the tween targets unchanged.